The two ship-customization scenes, personnalisationVaisseauxRouge and personnalisationVaisseauxVert, cannot be loaded today. Nothing builds them, so the per-side weapon and mothership-module choices cannot be made or tested. Both scenes should load as mouse-driven customization menus, each recording choices for its own side.

The scene registry in Host maps scene names to builder lambdas. It has entries such as the solo end scenes and the multiplayer levels (level2, level2_ready_texts, level3). It has none for the two customization scenes, so loading either name gets no scene at all. I'm registering them with -1 as the index, the same as scene_end_solo_gameover and level2_ready_texts. That value probably means the scene has no numbered build slot. Both entries call one builder with the side, "Rouge" or "Vert", instead of two separate builders. The layouts are identical. Only the side suffix on the module scripts and the Red or Green mothership preview differ.

The scripts read Application.loadedLevelName to decide which side's StaticVarLib fields to fill, so the registered names must match exactly. The builder itself, CustomScene, lives in a separate file. Tests should load each scene and check several things. A ship or module page should slide in. Weapon and module choices should land in the matching side's variables and leave the other side's untouched. The mothership icon should update, and Bouton_Valid should respond only once all four modules are chosen.